The connection request list block no longer compiles after the surrounding project's namespaces and helpers were reorganized. Several names it uses are now ambiguous or resolve to the wrong place: the warning notification type, the page lookup used for cover sheets and error alerts, and common view and platform types. This block is among several that need this. Please get it building again without changing anything users see. The warning box, the sort and filter cover sheets, and the error alerts when loading requests fails should all behave exactly as they do now.

The block lives in the IxroVo.Blocks.Connection namespace. It writes `Cms.NotificationType.Warning` for the notification box it shows when the initial load fails. It calls a bare `GetXamPage()` when it opens the sort and filter cover sheets, and again when it raises the "Could not display a list of connection requests." alert after a failed page fetch. It also imports IxroVo.CodeGeneration. With IxroVo.Blocks.Cms now a namespace in its own right, the short `Cms.` prefix inside IxroVo.Blocks.* probably resolves to that sibling namespace first rather than IxroVo.Cms, so the enum lookup breaks. I need to fully qualify it as `IxroVo.Cms.NotificationType`. `GetXamPage` is probably an extension method now rather than an inherited instance method. An extension method can't be called without a receiver, so each call becomes `this.GetXamPage()`. The block's own code paths stay the same.

The other breakage is ambiguity between same-named types in namespaces the file already imports: `DevicePlatform`, `IconButton` and `ScrollView` each exist in more than one of them. I could fully qualify every use site, but that spreads long names through the view-building code. File-level using aliases keep the call sites readable, and sibling blocks take the same approach. I'll pin `DevicePlatform` to Microsoft.Maui.Devices, `IconButton` to IxroVo.UI.Views and `ScrollView` to IxroVo.Cms. This file uses the IxroVo.Cms `ScrollView`, while the request detail block aliases the MAUI one. So each file picks its own target, and I can't copy an alias blindly from a neighbour. I should check that the chosen `ScrollView` and `IconButton` expose the members this block sets. The IxroVo.CodeGeneration import looks unnecessary here, so it goes.

Edge cases are limited because nothing behavioural moves. I still want to confirm that the `this.GetXamPage()` extension returns the same page the old member did. If it returned something else, cover sheets could attach to the wrong page or alerts could fail to appear. The sort sheet keeps its "Sort" title and its trailing false and true arguments. Whether those booleans still mean the same thing after the CoverSheetHelper signature change needs a look, since the notes blocks are dropping their named show-button arguments.

A meaningful test is mostly that the project builds. Beyond that, I'd manually check four things: the warning notification box still shows the error or fallback text, the sort and filter sheets open with the right titles, a failed fetch still shows the error alert, and a failed reload leaves the list empty with the next page at 0.